The summary row that the data table printer adds (minimum, maximum or average) has no test coverage. Cells holding "-" for missing readings or a "*" marker on a value could easily break the calculation without anyone noticing. Pin down that the summary ignores dashes, still reads starred values, and shows "-" when a column has no numbers.

DataTablePrinter builds its summary row in the non-public AddSummary method, picking Minimum, Maximum or Average from TableType and appending the result to m_dataTable. Real measurement tables mix numbers with "-" for missing readings and prefix some values with "*". I expect AddSummary to skip the dashes and strip the star before parsing, but I have not confirmed that line by line. A regression here would only show up in printed output, so I want a unit test that fixes the behaviour. Driving it through a full print would be heavy, so I will call AddSummary by reflection and read m_dataTable back with the existing Get helper.

One parameterised test covers all three table types with TableRange set to 0. The O2 column carries "*3.5" among 1.5 and 2.5, which checks that the star is dropped, giving 1.5, 3.5 and 2.5. The CO column is all dashes for the minimum case, so the expected cell is "-" rather than zero or an error. For maximum and average it holds "-", 6 and 8, giving 8 and 7, which proves a dash counts neither as zero nor as a row. The label goes in the Time column. The test forces en-US so decimal formatting is stable.